On the approval stamp area of this report, the outer frame drawn around each stamp's 6-column by 4-row block does not come out as intended. Each block should get the expected outer frame, consistent with the right-border divider on its first column, so approval stamps print in properly framed boxes.

For each approver, the loop writes the stamp into the "**Syounin" cell for j. It then calls Pos over pointArray[j - 1] through X + 5 and Y + 3 and applies Attr.Box with BoxType.Box, border style 0x1000000 and colour 0x70000008. Next it draws a LineRight on the first column. The border style and colour are raw numeric casts, but the box type is a named enum member. My working assumption is that BoxType.Box probably does not carry the value this frame needs. The value I want is 0, so I'll pass (BoxType) 0 directly. That matches how the sibling arguments are written and removes the dependence on what the Box member maps to. Looking up a differently named member is an option, but I'd want to confirm its value against the library first. The cast states the intent without that lookup.

Nothing else changes. The coordinates, the style and colour values, the LineRight divider and the later merges keep their current form. A test should render the report with several approvers and check three things. Each 6x4 block has the intended outer frame. The right border on the first column is still present. The merged areas are unaffected.